In RxPropertyObservingStrategy's update path, the comments sit next to the wrong code. The note about suppressing the echo sits above the reflection lookups, and the note about reflective OnNext sits above the flag assignment. Readers are misled about which line does what. Each comment should describe the code directly beneath it.

The update method returns early when IsUpdateable is false. It then builds the IObserver<> generic type from the property's generic arguments, looks up OnNext, and reads the property value from ViewModel. It sets manuallyUpdated to true and calls OnNext through reflection inside a try/finally. The echo-suppression comment is on the type lookup, far from manuallyUpdated. The comment explaining reflective invocation is on the flag assignment instead of the Invoke call. Both are simply displaced.

I'm moving each comment to its line and changing no wording and no statements. The echo explanation goes directly above manuallyUpdated = true. The reflection note goes inside the try block, above onNextMethod.Invoke. I'm not rewording or merging them, because each explains a separate concern and the current text is accurate. Behaviour is identical, so no test needs to change. Existing tests covering the echo suppression should still pass unchanged.